The duplicate-row check in the contracts form is hard to read and maintain. It uses a helper whose class and fields have meaningless short names (u, ep, ev, er, es, et, eu). Nobody can tell which grid column each field holds without tracing the assignments. The ask is to rename these so each key field matches the grid column it captures. The check itself must behave exactly as before: it rejects a row whose six key values appear more than once and shows the same warning text.

The current loop skips some rows via continue. For each remaining row it fills a helper of type u with six strings read through ToString() from the cells КодЛесничества, КодПороды, НаименованиеУчЛесничества, Урочище, Квартал and Выделы. It then counts grid rows for which IsMatchingRow returns true. If the count is above one, it shows "Запись повторяется" with the six values and returns false. The logic is fine. The problem is that the names say nothing, so when reading the message arguments you cannot tell which value lands in which placeholder.

I will rename the helper to RowKey, a nested type of frmContracts, and name its fields after the columns they mirror. The local variable becomes rowKey, since "closure" only describes the mechanism. I am deliberately not switching to an anonymous type, a tuple, or LINQ GroupBy. That would change how values are compared. IsMatchingRow uses CompareString with case-sensitive comparison and treats a null string as empty. It also uses a non-short-circuit &, so all six cells are read, and a null cell Value throws even if an earlier column already differs. Keeping that method body intact keeps those edge cases identical.

Other references to u or its fields elsewhere in the project probably need the same rename; I still need to look. A test should check that two rows equal on all six columns produce the warning listing the values in the same order. It should also check that rows differing only in letter case count as distinct, and that unique rows pass.